Version-gated controls in the DADS-U cahier rules compare `rubrique.Dadsu.Version` directly against `VersionDADSU_Cahier` enum members. This couples every rule to the enum's ordering. The rules should be gated on the DADS-U campaign year so that the thresholds read consistently across all controls.

In this rule, the S40.G10.05 exclusion check branches on `rubrique.Dadsu.Version < VersionDADSU_Cahier.V01X05`. Before that version, a sub-value of "07" or "37" excludes the group. From that version on, only "07" does. The `else if` repeats the inverse comparison. Sibling rules are moving from enum comparisons to `DADSUVersion.GetAnneeDADSUByCahierVersion(...)` compared against a year, with V01X04→2009, V01X05→2010 and V2017→2017. This rule should follow the same pattern, so V01X05 becomes 2010.

I keep both conditions and mirror them as `< 2010` and `>= 2010`. That keeps the branches exactly complementary, the same as before. The existing comments still describe the behaviour, so they stay. Some sibling files also drop the `AlteTra.CalculsDADSU.Help` using where its extensions are no longer called. I still need to check whether this file uses it. A test should pin the boundary: a cahier mapping to 2009 excludes on "37", and one mapping to 2010 excludes only on "07". This holds only if the year mapping of V01X05 is indeed 2010, which I need to verify.